Fetching the full list of roles fails instead of returning one filled-in entry per row from the query. I want the role list, and the model-right list loaded the same way, to come back populated so callers can display and manage roles.

The loop walks the rows of `dt` and writes `MemberRole_Id`, `MemberRole_Name` and the right values straight into `roleInfo[i]`. Nothing ever creates that element. `RoleInfo` is a class, not a value type, so each slot of a fresh array is probably null. The first field assignment then throws a null reference, and the caller's catch swallows it. The existing comment already says this only works for a value type. Turning `RoleInfo` into a struct would be the wrong way round, since the model is passed and returned by reference throughout the DAL. Instead I create a new `Model.RoleInfo` at the top of each iteration before filling its fields.

The model-right loop has the same bug with `modeRigntInfo[i]`, so it gets the same fix. The `IRole` interface now returns `RoleInfo[]` from `GetAllRole` and gains `DelRole`, so the SQLDAL stub has to match. I still need to check where the array is sized, likely from `dt.Rows.Count`. A DBNull or non-numeric id still makes `int.Parse` throw, which this change does not address. A test should feed a two-row table and assert that both elements are non-null and carry the matching ids and names.